GetRandomPosIndex never picks the last entry of coordinateVect. With one or two positions it can only return index 0. Once selePosIndex is 0 it retries forever and hangs. Every position should be reachable, and a single-position array should still get an index and fire the pending callback.

Right now GetRandomPosIndex calls UnityEngine.Random.Range(0, coordinateVect.Length - 1). The int overload excludes its upper bound, so the last position can never be drawn. The method retries recursively whenever the result equals selePosIndex. With a length of 1 or 2, only 0 can come back. If selePosIndex is already 0, every retry fails and the recursion never ends. I'll pass coordinateVect.Length as the upper bound so every index, including the last, can be drawn.

That fix alone still loops forever when there is exactly one position, because index 0 always repeats. So a repeat is accepted when Length is 1, and then getPosIndexAct runs as usual. For two or more positions, retrying still converges because a different index is always possible. The existing early return stays in place. The doc comment and the retry comment need updating to match. A test should check that a one-element array returns 0 and invokes the callback even when selePosIndex is 0, that the last index is reachable, and that with two elements consecutive picks alternate.